On the older first-person player, the Vehicle and Jump buttons are unreliable. A press sometimes does nothing, and at other times it seems to fire twice, depending on frame rate. Jump has no visible effect at all, because the player never leaves the ground. When several vehicles are in range, one Vehicle press can try to enter more than one of them. Leaving a vehicle's trigger can also upset the list of nearby vehicles. Each press should act exactly once, Jump should actually lift the player, and entering should pick a single vehicle.

The physics-step method in this script reads Input.GetButtonDown("Vehicle") and Input.GetButtonDown("Jump") directly. GetButtonDown is true only for the render frame in which the button went down. A frame with no physics step therefore drops the press. A frame with several steps sees it in each one, so a jump or vehicle toggle can repeat. The sibling scripts (the newer player script, the land vehicle and the hovercraft) are getting the same treatment. I want this script to follow the same pattern: an Update that ORs each GetButtonDown into a flag (vehicleDown, jumpDown), the step reads the flags, and the flags are cleared once the step has used them. Reading input in Update and keeping movement in the step fits the existing structure better than moving the whole controller into Update. The clear happens at the end of the step method, so any early exit path there needs a look, or a stale press could carry over.

Jump is dead for a separate reason. The existing comment says it plainly: SimpleMove ignores the y component and applies its own gravity, so adding jumping to moveVar.y does nothing. Rather than replace SimpleMove and rebuild gravity by hand, I'll apply the vertical part through controller.Move, scaled by Time.deltaTime, and then keep calling SimpleMove for horizontal motion and gravity. How jumping decays back to zero is handled elsewhere in the method, and I'm leaving that as it is.

There are two loop problems. In OnTriggerEnter's counterpart, the removal walks vehicleArray with an index and calls RemoveAt(i), then still increments i, so the walk continues over a list that has just shifted. Since each trigger exit should remove one entry, breaking after the first match is enough. In the vehicle-entry loop, after enabling a vehicle and destroying this game object, the loop keeps going and can enable further vehicles. A break there makes one press enter one vehicle, matching what the newer player script is getting.

Tests should pin down several things. A press in a frame with no fixed step still enters a vehicle or jumps on the next step. A frame with multiple steps acts on the press only once. Jumping raises the controller's y position. Leaving one trigger removes exactly one entry from vehicleArray. With two vehicles in range, a single press enables only one of them.